The stripchart window leaks GDI resources. Every mouse interaction that looks up the nearest curve or object, and every layout pass that works out axis spacing, creates a drawing surface and never releases it. The pen setup dialog also leaves graphics, pens, preview images and image lists undisposed each time it refreshes. In long-running sessions the handle count keeps climbing. Resource use should stay flat over time.

In the chart form, `this.CreateGraphics()` is passed inline to `zed.FindNearestObject` in two mouse handlers and to `zed.XAxis.CalcSpace` in the layout code. Each call creates a Graphics object that nobody disposes, so its device context lingers until finalization. On mouse events that adds up quickly. I'll create the Graphics in a `using` block around the single call that needs it. That ties its lifetime to the call and leaves the rest of the logic alone. It's simpler than caching one Graphics on the form, which would go stale after resizes or DPI changes. The line-width animation near the `LineItem Line` lookup also changes `Line.Line.Width` from what looks like a timer path. I'll take a lock on `Line` around that block. Other code that touches the width probably needs the same lock, and I still need to check that.

The pen dialog has the same problem, so I'll fix it too. That means disposing the Graphics and Pen objects after drawing, disposing the previous `picColor`/`picPattern` images before assigning new ones, and disposing the old ImageLists before replacing them. A test should open the chart and the dialog over and over, hover and click many times, and confirm the GDI handle count levels off.